Grain moves between the harvester, trailer and silos with the wrong amounts. When the harvester pours into a nearly full trailer, the trailer isn't stopped at its real capacity, because the fill check counts crops rather than the units the trailer holds. Loading from a silo has three problems. The trailer leaves with an amount based on its grain level instead of what it took. The silo's stored quantity never goes down. The progress label stays one step behind. Transfers should respect trailer capacity, and both sides should end with matching totals.

In `TrailerDectection`, each frame moves 0.5 off `RollBlade.cropsDestroyed` while `ob.IsFull` reports the trailer not full. That check is passed `orignalCropsDestroyed - RollBlade.cropsDestroyed`, which is a crop count. But the trailer's `carringAmount` is in units, and exit counts 20 units per crop. A trailer at 990 therefore keeps accepting crops well past its capacity. The fix is to scale the poured amount by 20 in both `IsFull` checks: the per-frame pour and the zeroing branch. Otherwise the decision to zero the harvester would still use the unscaled count and disagree with the pour.

In `SiloManager`, `HudManager.tempQuantity` is set before the step that adds 10 to `siloTakenOutGrainsQuantity`. The label therefore always shows the value from the previous step, so I'll set it after the increment. On exit, `SetCarringAmount()` derives the load from the grain level, and nothing subtracts the taken units from the silo's stored quantity. I'll make the trailer carry its current `carringAmount` plus `siloTakenOutGrainsQuantity`, and deduct that amount from `Silos[GetSiloIdOnCropType(cropType) - 1].Quantity`. The minus one assumes silo ids start at 1, which I should confirm. `SetCarringAmount` will take an argument, so its definition and any other callers in `GrainsManager` need checking. The else branch already clamps the taken units to the snapshot, so the deduction can't exceed what the silo had.

The tests should use exact values, not ranges. For the harvester, start at 20 crops with the trailer at 990. One 0.5 step makes 10 units, so the pour should stop with 19.5 left and the trailer at 1000. For the silo, start with 100. After the four-second delay and enough stay time, the silo should have given exactly 100, the label should read "0000", the trailer should carry 100, and the silo should be at 0.